On the pending-outs screen opened from the back-office menu, the customer name box leaves its text unselected when it gets the focus back, for example after Load. Typing a new name then appends to the old one. The previous name should be selected so that new typing replaces it.

Today FrmOutPending's TxtCustName keeps whatever caret position it had when the focus returns to it. After a name is typed, the caret sits at the end with nothing selected. When Load hands the focus back, the next search therefore gets tacked onto the old name. The fix is probably to select all of TxtCustName's text whenever it gains focus. I'll do that in the form's Enter or GotFocus handling for that box, rather than only at the end of Load, so that every path that returns focus to the box behaves the same. One edge case is a mouse click into the box, which can undo a selection made on Enter. I need to check whether that matters here.

The test opens the form through Back_Office.Open_Menu(7002) with a Modal_Closer active. It sets the text to "Test loyal" and puts the caret at the end. It then raises OnGotFocus by reflection, because the form isn't actually shown, and asserts that SelectionLength equals the text length. The Finally block disposes the closer and the form. Because the test calls OnGotFocus, the handler should hang off GotFocus, or off something OnGotFocus triggers, and not off Enter alone.